The tests for the debug TCP server repeat the same setup in every test. Each one picks a free port, builds and starts a DebugTcpServer, connects a TcpClient over loopback, wraps the stream in a reader and an auto-flushing writer, reads the greeting and stops the server in a finally block. Only then does it get to the exchange it actually checks. The duplication makes each test harder to read and makes new protocol tests tedious to add. I want the tests to contain only the part that differs, with the same assertions as today.

Right now both tests in DebugTcpServerTests build everything inline. Each calls FreePort, constructs DebugTcpServer with a sendMessage callback and an isBusy callback, calls Start, connects a client on loopback, and creates a StreamReader plus a StreamWriter with AutoFlush. The first test asserts that the greeting contains "connected". The error test just reads the greeting and throws it away. Both end with server.Stop() in a finally block. The only real differences are the two callbacks and what gets written and read afterwards.

I'll extract a static helper, TalkAsync. It takes the sendMessage Func<string, int>, the isBusy Func<int>, and a conversation delegate that receives the reader and writer. The helper owns the port, server lifetime, client connection and greeting read, and it always stops the server in finally. I prefer a delegate-taking helper over xUnit fixtures or a setup/teardown pair. The callbacks differ per test, and each test then reads top to bottom as a single call.

One edge case is the greeting check. The helper asserts that the greeting contains "connected", so the error test now also checks it, where before it only consumed the line. That makes the error test slightly stricter, which seems fine since the server sends the same greeting either way.

The error test passes null! for isBusy. The helper has to forward it unchanged so the STATUS check there still gets {"type":"status","busy":false}. That suggests the server treats a null busy callback as not busy, though I'd want to confirm that in DebugTcpServer.

The client, reader and writer are `using` locals inside the try. They get disposed when the conversation returns or throws, before Stop runs, which keeps the current ordering.

The assertions inside the conversations stay exactly as they are:
- PONG for ping
- the status JSON
- lines handed to the callback
- QUIT closing the stream
- the escaped error line

No production code changes. After the refactor, both tests should still pass.